The Plugins tests each set up their own in-process message-box catcher and their own private-member reflection helpers. Those are near copies of what the Settings and Start fixtures already do. Three fixtures now patch MsgBox separately, each under its own Harmony id, and keep their own list of shown messages. Any fix to how dialogs are answered or how private members are reached has to be made in several places. I want the Plugins tests to use the one shared way of answering dialogs, answering Ok, and the shared private-member helpers. The tests should check exactly what they check today.

Today PluginTests patches the MsgBox method in a OneTimeSetUp. It prefers Mono's OnMono.MsgBox and falls back to Interaction.MsgBox. Its prefix records each text in a shared Messages list, sets the result to MsgBoxResult.Ok and returns False. The patch is undone in a OneTimeTearDown. The fixture also carries private Invoke, SetField and GetField helpers that reach into AlreNex.Main by reflection. Invoke picks the one non-public instance method matching a name and argument count, and it rethrows the inner exception of a TargetInvocationException. SettingsTests has the same patching block under a different Harmony id. StartTests already has a Dialogs module, which answers message boxes Yes and ShowDialog Cancel, and a Privates module with Run, Field and SetField that take the target as an argument. So the same job is written three times.

I'm moving Privates and Dialogs out of the StartTests file into a shared file so every fixture can use them. PluginTests then drops its Harmony code and its own helpers. It calls Run(_main, ...), Field(_main, ...) and SetField(_main, ...) instead. Because _main is made by GetUninitializedObject as exactly AlreNex.Main, looking members up through target.GetType() finds the same private methods and fields as the old GetType(AlreNex.Main) lookup did. Messages becomes a reference to Dialogs.Shown, so the existing assertions on message count and text keep reading the same way. That includes the Messages.Clear() inside the rejection loop.

One thing differs between the fixtures. The Plugins and Settings tests expect Ok, while the Start tests expect Yes. Rather than keep two patches, I'll have the per-test reset take the answer: Dialogs.Clear(MsgBoxResult.Ok) in NewWindow. The Start fixture presumably asks for Yes the same way. Dialogs therefore needs to change so the answer is chosen per test, not fixed at Yes. The ShowDialog interception in Dialogs also covers PluginTests now, which does no harm since these tests show no forms. StartTests stops patching in its own OneTimeSetUp. The patching then has to happen once for the whole test assembly, probably in an assembly-level setup fixture. I still need to check where that ends up, so that no fixture runs with MsgBox unpatched.

I'm keeping Harmony out of the individual fixtures on purpose. The alternative the code suggests is to leave each fixture with its own patch and simply share the prefix method. That still means patching and unpatching several times, with separate ids. Each fixture would keep its own message list, and it is easy for one of them to miss the Mono fallback. A single patch, a single list behind SyncLock, and a chosen answer is simpler.

While I'm in the file, I'll fold the three near-identical Chat package builders into one small helper that takes the version and the Install.aspx mark. These are in InstallVersionOne and in the equal and older reinstall test. The reinstall test still installs "again 1.0" and then "older 0.5", and checks that the older one leaves ran.txt and the version alone. The imports of System.Reflection and HarmonyLib go away from this file.

The tests themselves should pin down the same things as now. A valid package installs and stops its update server. Update steps run in order up to 1.3. An older package is ignored. Each rejected zip shows exactly one "Not a valid Plugin File:" message ending in its reason. IsWithinPluginFolder, ReadUpdatePluginFolder under de-DE, and the port pick in the 1000 to 1499 range behave as before. If any of these starts waiting on a dialog or loses a message, the shared patching is wrong.